The markets and marketers pages have no test showing that adding a record through the dialog works end to end. Newly added markets and marketers should appear in the page's list and be returned by the API, and tests should prove both for each page.

The existing reference-form tests, such as the customers one, go through AddThroughDialogAsync. It opens the add dialog, presses save on the empty form and expects the "الاسم مطلوب" refusal. Then it types the named fields, runs an optional fill callback, saves, and checks that the name shows up in the markup and in the API text. I am adding two tests of the same shape, one for MarketsPage against api/Market and one for MarketersPage against api/Marketer. Each types the name and a number ("7" and "8"). Each fill callback checks that the dialog shows "الرئيسي", which is probably a default selection the forms need.

Several supporting pieces must change with these tests. The forms need IsCompletedData set to true so that new rows pass the list's filter. The market handlers must look up the street by PlaceType.Street rather than any place. The helper should call fill before typing, probably so the check happens before the fields are typed. Typing should also wait until the field exists and its value has taken, so the tests don't become flaky.